In the product list form, the local variables in the query-building and group-lookup methods have names that say nothing about what they hold. In GetSelectString the filter text and the finished query are called str1 and str2. In GetGroupCode the returned group code is called empty, as if it were always blank. This makes both methods harder to read and review. The goal is clearer names that say what each value holds, with the SQL produced, the parameters and the returned values all left exactly as they are.

GetSelectString builds a WHERE fragment in str1. It starts as " where 1=1 ", then adds " and ID=0 " when IsFormShowing is true, a ProductName LIKE filter when txtProductName is non-empty, and a StockGroup filter when a non-blank group is selected. It then joins this into str2 and returns str2. GetGroupCode starts a variable called empty at string.Empty. It fills it from the reader's groupcode column when the connection check passes and a reader comes back, then returns it. The name "empty" is actively misleading, because the variable usually ends up holding a real code. "str1" and "str2" simply hide their roles.

I'll rename str1 to whereClause and empty to groupCode. For str2, a name of its own adds nothing, so I'll return the concatenated select directly. I'm keeping every string literal character for character, including the spacing, the pxw_turk collation clause and the 1=1 anchor that lets each condition start with " and ". I'm not touching the IsFormShowing and IsEmptyStrValue conditions or the reader handling. This is a rename only, and behaviour has to stay the same. Other forms are getting similar naming cleanups at the same time, so this fits with that work.

Nothing outside these methods refers to the locals, so no other edits are needed. A test should check that the returned SELECT is identical to today's for each combination of IsFormShowing, an empty or filled product name, and a blank or real group selection. It should also check that GetGroupCode still returns an empty string when the connection check fails.